The app tests drive view models straight from the test thread. They execute commands and set properties there, and they open view models and page through screens there too. On Android, views, bindings and view models belong to the main thread, so these tests do not exercise the app the way a user does. They can also race with work the app is doing. I want every test interaction, including tapping, typing, navigating and reading the screen, to happen on the device's main thread, so that the tests are faithful and deterministic.

Right now this test class calls `LoginCommand.Execute()` on the test thread and assigns `Username` and `Password` on the same thread. The screen-sweeping test does the same thing: it calls `Open(navigation, viewModelType)` and `TurnPages(activity.Window.DecorView, ...)` directly on the test thread. As a result, the bindings and views these calls touch get updated off the main thread. A real device never does that, so the tests can pass or fail for reasons that have nothing to do with how the app behaves.

The shared base class is gaining a `Tap(command)` helper, which executes a command on the main thread and returns once the command is dispatched. It is also gaining `OnMainThread` overloads for actions and for functions. `WaitFor` now reads its condition on the main thread, so `Shown<T>` already runs there. In this file I switch the command executions to `Tap` and wrap the property assignments in `OnMainThread`. I group related assignments, such as username and password, into one block, the way typing both fields before tapping would go.

For the sweep, I run `Open` inside `OnMainThread` and then block on the returned task from the test thread. I do it that way because awaiting or blocking on the main thread itself would probably deadlock while navigation waits for that same thread. I also wrap `TurnPages` as a whole, because it walks the view hierarchy and collects the view types it sees. The comment on `Open` should say that the caller runs it on the main thread. A test should pin down that the wrong-password flow still lands on `ErrorView`, and that the sweep still sees every view type without errors from threading.